When a bilingual package is imported into a project, the document's record arrives with no language pair, because the export writes none. The imported document should land in the project's first target language, as the older single-language projects did, and not end up without a target language.

Right now the import deserializes the PackageDocInfo from BilingualImport.tmp in the working directory. It sets SourceFilePath from Name and hands the record straight to ConverterFactory.ConvertProjectTranslationInfo. Because the exporter writes no language pair, TargetLangCode comes back null. The converted TranslationDocInfo then probably has no target language to file the document under. I fill in documentLanguagePair before the conversion, using the project's SourceLangCode and TargetLangCodes[0]. That matches what the old single-language project would have done.

I only do this when TargetLangCode is null, so a package that does carry a pair keeps it. The other import path knows the language being imported into, so it builds the pair from ImportLang instead. This path has no such choice, so the first target is the sensible default. I should still check that TargetLangCodes is never empty here. A test should import a package with no pair and assert that the document gets the project's first target and source languages. It should also import a package that has a pair and assert the pair is unchanged.